Importing a shared GPX track fails when a track point has no time element. Some devices write such points, and the whole import breaks on them. Such files should still import, with the untimed point kept rather than the load failing.

While it builds each track location, the parser sets TimeStampUtc by calling DateTime.Parse on point["time"].InnerText. When a trkpt has no time child, point["time"] is null, so reading InnerText throws a NullReferenceException and the import stops. Elevation is already handled for this case: it goes through ParseDouble with a null-conditional and falls back to 0 when ele is missing. I want the timestamp to get the same kind of fallback. I check whether point["time"] is null and use DateTime.UtcNow in that case, so the point keeps a plausible stamp and is not dropped. The parse options, AssumeLocal with AdjustToUniversal, stay as they are for points that do have a time.

The existing test builds a GPX whose device clock runs ahead, which makes the track appear to start in the future. I add a fourth trkpt without a time to that fixture so the test now also covers this case. The test should show that the import succeeds and that the point still counts toward the track's length. It is probably also worth checking how a "now" stamp on the last point interacts with whatever logic corrects the future-dated times.